The local player's stat handling no longer matches the server protocol. Building the player from the main-character message still tries to apply a single stat that the message does not carry. The stat switch is keyed on the old stat ids, many of which only break without storing anything. Experience also lands in the wrong field: the experience id fills the buff-experience value and never the current experience. Each stat id the server now sends should be stored in its matching field, so health, mana, experience, damage, defence, speed, crit and resistances show correctly.

Today the MyPlayerProperties constructor runs the base constructor and then calls InitMyStats with pb.Stat cast to PlayerStats and pb.Value. InitMyStats switches on the old ids: Hppoint, Hppointmax, Str, Int, Atkpd, the Wind/Fire/Water/Thunder/Earth Res, Ultimate and Penetrate groups, TotalCp, and so on. Roughly half of those cases only break. Several store into fields whose names don't match the stat. FireUltimate goes into DamageReduction, WindUltimate into XuyenGiap, WindPenetrate into PhanDon, and Exp into BuffExp, while ExpCurrent is never set here.

The cause is that the stat vocabulary has changed. The ids the server now sends are probably the ones named CURRENT_HP, MAX_HP, EXP, BUFF_EXP, CURRENT_DAMAGE, AVOID, CRIT, PERCENT_CRIT, FORCE_JUMP, MOVE_SPEED, GIAM_SAT_THUONG, XUYEN_GIAP, PHAN_SAT_THUONG and the KHANG_ resistances. The old switch cannot express that mapping, and the old member names likely no longer exist in the PlayerStats enum, so this file would stop compiling. MainCharacterPB also carries no stat pair anymore. The base PlayerProperties constructor now fills identity fields from it: Id, Name, Type, Level, idSkin, guildName, diemTanAc, idShow, idSkinGallery and heType. Stats arrive separately, most likely through the attribute path that GameManager.SetDataTempFromLogin feeds via _playerManager.InitMyAttributes. So the constructor should only delegate to base, and InitMyStats becomes the single place stats are applied.

I'm rewriting the switch one-to-one: one new id, one field. I could keep the old cases alongside for compatibility, or keep placeholder cases that just break. I'm dropping both. The old names would not resolve, and empty cases only hide which stats are actually stored. The new mapping names what each id means, so most odd detours disappear. DamageReduction comes from GIAM_SAT_THUONG rather than a fire stat. XuyenGiap, PhanDon, NeHieuUng, HutMau and BaoKich each get their own id. The old comments explaining those detours go too. EXP now writes ExpCurrent, and BUFF_EXP writes BuffExp. Several fields are now fed for the first time: DamageCurrent, EvasionCurrent, CritDamage, JumpForce and MoveSpeed. CooldownNormalAttack now comes from its own id instead of an attack-speed-reduction id.

On edge cases, the default branch still swallows any id outside the enum, and a later call for the same id still overwrites the earlier value. EarthResistance is no longer assigned by any case. I still need to check whether the new enum has an earth resistance id that should map there. The health fields remain declared on PlayerProperties, so writes here are visible through base-typed references. That matters because other characters now fill HeathPointCur and HeathPointMax from currentHp and maxHp in Init(OtherCharacterPB).

Other places need a look. Any caller that still uses the old PlayerStats names must move to the new ones. Any code that read BuffExp expecting the experience total, or read ExpCurrent expecting something else, should be checked, because the experience split changes meaning. Any caller that relied on the constructor to apply an initial stat will now see default values until stats arrive.

A test should construct MyPlayerProperties from a MainCharacterPB. It should check that identity fields come through and that stat fields stay at their defaults. It should then call InitMyStats for each id and assert the matching field. In particular, EXP should set ExpCurrent and leave BuffExp alone, BUFF_EXP should do the reverse, and CRIT versus PERCENT_CRIT should fill CritDamage versus CritRate. A repeated id should overwrite, and an out-of-range cast value should change nothing.